Crash dump files (*.dmp and *.mdmp) in the settings folder come out unusable in the diagnostics report zip. They are treated like text logs and redacted, which corrupts binary data. Support needs the dumps intact to analyse crashes, so they should be zipped as-is under their plain file names.

Today both loops over EngineSettings.DefaultSettingsFolder, one for "*.dmp" and one for "*.mdmp", call our local AddFile(fileName, helper, addedFiles). The comment there says that path reads each file as text and redacts it before zipping. That fits log files, but a dump is binary. Decoding it as text and running redaction over it will mangle bytes and leave a dump no debugger can open. The fix is to skip the text path for dumps and call helper.AddFile directly. The task scheduler and IIS logs just above already use helper.AddFile, and I give it PathHelper.GetFileNameWithoutDir(fileName) as the entry name so each dump lands in the zip under its bare name.

One open point is that these entries no longer go into addedFiles. If later code uses that set to avoid duplicates or to list what was included, it needs a look. A test should put a small binary .dmp and .mdmp in the settings folder and check that the zip entries are byte-identical to the originals and use the bare file names.